Uninstalling an app sometimes fails outright because closing it throws an InvalidOperationException. This happens when some process exits while the running processes are being enumerated. Uninstall should survive this race, log the error, and go on to delete the app. Update and the running-app check should behave the same way.

In UnInstallApp, when installPath is set, the code calls AppOpenClose.CloseApp(appid, installPath) with no guard. CloseApp probably walks the process list. If another process exits during that walk, an InvalidOperationException surfaces and aborts the whole uninstall, so DeleteAppDirectory never runs. That is a transient race, not a real failure. The narrowest fix is to catch only InvalidOperationException around the CloseApp call, log it through LogHelper.ErrorLog tagged with AppUnInstallBLL and the step, and let the "正在删除应用" step proceed. I don't swallow every exception. DeleteAppDirectory and its existing failure path still decide success if the app really is still running and holding files.

The same bare call sits in the update path before folder replacement, and CloseRunningApp calls IsAppRun. Both need the same guard. In CloseRunningApp an enumeration failure should count as "not running". Tests that create executables should use a distinctive name like bllprobe.exe rather than a.exe, probably so CloseApp doesn't match some unrelated process. A test should confirm that uninstall and update still complete when closing the app throws InvalidOperationException.